Screencast uploads have three problems. The multipart body ends with an ordinary boundary line instead of the closing boundary, so a strict server may treat the body as incomplete. The request stream and the web response are never closed, which can tie up connections when several requests run in a row. And when the server gives no upload id, the chunked upload crashes with a null reference error before anything is sent. Uploads should end their bodies correctly and release their connections. A missing upload id should give a plain null result instead of an exception.

The chunked upload method builds a form header (`nvsBytes`), streams the payload from `rdr` in pieces of `ByteArraySize`, and then writes `trailerBytes`. That trailer is a newline, "--", the boundary and another newline. The terminator in multipart/form-data is the boundary followed by "--". Without it the body never formally ends, and a strict parser may reject the request or wait for another part. The other uploader builds its trailing `boundaryBytes` the same way, from "\r\n--" plus the boundary plus "\r\n", so I want to fix both together.

Adding "--" makes the trailer two bytes longer. That matters because `ContentLength` has to be exact before the request stream opens. In both methods, though, the length is computed from the trailer array's own `Length` after the array is built (`contentLen` here, `contentLength` in the other uploader). So the declared length follows the new bytes without any further edit, and I only need to confirm that nothing else hardcodes the old trailer size.

The second problem is resource handling. `GetRequestStream()` returns a stream that is never closed, and `GetResponse()` returns a response that is never disposed. With HttpWebRequest, the request is only complete once the stream is closed, and an undisposed response holds its connection until garbage collection. That can stall later requests to the same host. I could add explicit `Close()` calls, but an exception from `rdr.ReadBytes` or `Write` in the middle would skip them. Wrapping the request stream in a `using` block that covers the header, the chunk loop and the trailer handles that case. Wrapping the response the same way, with the `return` of `ReadToEnd()` inside it, lets the reader finish before disposal. The loop body stays as it is: the same chunk math and the same `OnUploadTick` calls. The other uploader gets the same `using` treatment around `reqStream` and `webresponse`.

The third problem is in the method that calls `GetUploadId`. If that returns null, the code reaches `uploadId.ToString()` while building `qs` and throws a NullReferenceException. The existing comment says as much. I could let the exception surface with a clearer message, but the method already returns a string result (`resultstring`), so returning null right after `GetUploadId` is simpler for callers to check. It also makes sure nothing is sent and no `RateKeeper` is created for an upload that cannot succeed. Callers probably need a look to confirm they handle a null result rather than assuming a server reply.

For edge cases, the chunk arithmetic is unchanged. An exact multiple of `ByteArraySize` gives `lastChunkLen` of zero and only full pieces, and a remainder adds one short piece, so the bytes written still come to `lenToUpload` plus the header and trailer. A zero-length payload writes just the header and trailer, which still add up to the declared length. Disposing the stream inside `using` also runs on the exception path. This file uses `Environment.NewLine` while the other uses literal "\r\n", so the two trailers can differ on a non-Windows runtime. I am leaving that as it is for now.

Tests should capture the exact bytes sent to a fake endpoint. The body should end with a newline, "--", the boundary, "--" and a newline. The number of bytes written should equal `ContentLength` for payloads below, exactly at, and above a multiple of `ByteArraySize`. A test should make `GetUploadId` yield null and check that the method returns null with no chunk request sent. Another should check that the request stream and the response are disposed, including when the reader throws partway through.